The test LiveToBuyBuildCasAndEditTownAndBack breaks whenever the game prints other indented lines, such as wishes or notices, between a mode command and its reported state. It also breaks when such lines come after the final live state. The test should confirm that each mode switch reaches the right state, and it should tolerate that interleaved output.

Right now the test looks for exact substrings. It expects "> mode buy\n  state: buy\n" and the matching strings for build, cas and edittown. It also requires the output to end with "> mode live\n  state: live\n". If the game prints anything else that is indented by two spaces, such as a wish or a notice, between the command echo and its state line, Contains fails. If anything follows the last state line, EndsWith fails. The game's output now probably carries such lines, since nearby tests are being adjusted to fit the game's current behavior.

I'll switch to Assert.Matches with a lazy group of two-space-indented lines between each command and its state. That keeps the check that every command reports its own state, and no more. I keep buy and build in a single pattern so their order is still checked. The final pattern anchors to the end of the output but allows trailing indented lines, so "ends back in live" still holds. Each filler line must start with two spaces, so a stray "> " command line cannot sneak in between a command and its state.